CardBoardView's selection screens are hard to read and hard to change. Each screen keeps its state in a wrapper whose methods mostly pass calls through to the menu tree, under names that say nothing, such as auz, cgr, cgp, cgq, ava and avc. The scene host's calls (chq, chf, chs, chw) and a layout value (ghd) are just as unclear. I want the view to read plainly: which menu level each call works on, and what each host call does. Selecting, moving, descending, drawing and clearing screens must behave exactly as they do now, and tests should pin that down.

Today CardBoardView keeps one ScreenState per 選択画面 value and talks to it through short names. auz alone is overloaded four ways: an index that returns a MenuNode while drawing, an x/y move in DealCards, a key plus LayoutMode in SetCardMode, and a parent key, entry key and card lists when adding an entry. Around it sit cgr for the selected cards, cgp for "has selection", cgq for the layout, ava(i, j) for placing a card and avc for the loop bound in DrawScreen. The scene host has the same problem. chq takes the background RGB and returns a bool, chf takes an eye point and a target point, and chs and chw end each frame. Reading any caller means opening the wrapper to find out which level of the tree a call really hits.

Most of these wrapper methods only forward to MenuNode at the cursor's level. So I want a small MenuScreen that holds a Root MenuNode and an int Level. Focus() returns Root.FindSelectedChildByLevel(Level), and the view calls the tree directly: Focus().MoveSelection, Focus().GetSelectedTags, Focus().SelectEntryAt, Focus().GetLayout, Root.HasEntries, Root.SetLayoutByKey. DrawScreen loops from 0 up to Root.CountSelectedDepth() inclusive, taking each node with FindSelectedChildByLevel. Only what MenuNode has no method for stays on the screen: adding an entry under a key from up to six card lists, the caption text (cgs), moving between levels (cgu), the "no sub-menu" check (ava), the key at the cursor (avb), and clearing (cgo).

I could instead rename each ScreenState method one for one. That would keep a forwarding layer with one method per tree call and keep the overloaded auz. Choosing between Root and Focus() at the call site is the point, because it states the level. HasSelection asks Root.HasEntries about the whole tree. IsCardMode asks about the focused level's layout. SetCardMode goes through Root.SetLayoutByKey because it addresses a node by key anywhere in the tree. The host calls become BeginScene, SetCamera, EndScene and Present. LayoutMode.ghd becomes Horizontal, since IsCardMode compares against it.

Edge cases. The null checks on screens[CurrentScreenIndex()] stay as they are, and EnsureScreen still creates a screen on demand. A focused level with no entries can give null from GetSelectedTags, so cgs has to return an empty string there, and avb returns -1. An entry added under a key that does not exist is dropped, because there is no parent to add it to. cgu(0) at level 0 and cgu into an entry with no children both return false without moving, so TakeCards returns null in those cases. BeginScene must keep chq's meaning: false aborts ClearBackground.

Other code has to follow. The MenuNode enum value needs renaming, and the host type and whatever implements it need the four new method names. ScreenState should probably go away once nothing uses it. I still need to look for other callers of ScreenState, of ghd and of the old host names.

A test should walk one selection screen through its levels. It adds entries at the top level and under a key, plus one under a missing key that must vanish. It then checks GetSelectedIndex, going down with TakeCards(1), moving with DealCards, IsFinished at a leaf, coming back up with TakeCards(0) until it returns null, hitting an entry with PlaceCard after drawing, and getting empty results after ClearScreen and ReleaseScreen. A second test should check that a card screen set to Horizontal reports IsCardMode only after descending into that level, and that DrawScreen returns true for it.